The Oblivion ECS component structs, SkillAttributesComponent among them, carry hand-written networking, dirty-mask and save plumbing. That plumbing is moving into separate partial declarations of the same types. Until those declarations can merge with these structs, the build won't compile. Each struct needs to be declarable across files, and unused imports should be dropped.

SkillAttributesComponent is declared as a plain struct. It lists a long set of interfaces (INetworkedComponent, INetSerializable, ISavableComponent and others) and holds its own _dirtyMask and _apiMask bytes. The sibling components are getting companion partial declarations. EffectsAttributesComponent and NpcTemplateComponent, for example, gain separate files that hold the dirty-mask accessors, the SetFromApi methods and ClearApiFlag. C# only merges those declarations if every part of the type is marked partial. A non-partial struct with the same name as a partial part is a missing-partial-modifier error.

The smallest fix is adding the partial modifier. Everything else on the type stays as it is: the attributes, the interface list and the fields. The BraviLor.Api.LowLevel import appears to be unused here, so I'll drop it. Other components such as SocialAttributesComponent and ItemValuesComponent need the same modifier. If any companion file for this struct also declares _dirtyMask or _apiMask, I have to check that the fields aren't duplicated across the parts. The test is a clean compile, with serialization and save round-trips behaving unchanged.